Every Facebook graph callback, both success and failure and in each adapter, repeats the same check-and-decrement of the cancelled-request counter inline. The logic for dropping answers to superseded requests should live in one place, so the adapters cannot drift apart when it changes.

Right now OnGraphCompleted and OnGraphFailed each test whether cancelledGraphs is above zero. If it is, they decrement it and return early, so a response belonging to a request that a newer one cancelled is ignored. Another adapter's DoGraphRequestHandler copies the same three lines. The behaviour is correct, but it is duplicated, and a future fix such as guarding against a negative count would have to be applied everywhere by hand.

I'll pull it into a protected helper that returns true and decrements when a cancelled response should be dropped, and returns false when the counter is zero. Making it protected lets the other adapter probably reach it through the shared base class. Whether that class really is a subclass here still needs a look. Checking for zero instead of greater than zero is equivalent as long as the counter never goes negative. A test should pin two things: with N cancellations, exactly the next N callbacks are dropped in mixed success and failure order, and pendingGraph handling resumes after that.